The host's "TOOLS" scene has no billing test panel, so that developer tool cannot be exercised. Its purchases should go through a billing manager and be reported as unpaid. On the award shelf, the buttons for levels the player has not reached should stay hidden and do nothing when clicked. Today they may still respond. Only the buttons the shelf shows should explain their award. Both behaviours need tests.

The "TOOLS" builder currently creates only the colour tool, the CSV loader and the gun stats table. I want to add the billing test panel next to them and give it a billing manager object for its buttons to send to. The new test registers the scenes and loads "TOOLS". It then asks for "tournament" and checks that the log reports the purchase of the tournament product as not paid, which is the store's answer in the host. The test only checks the log line that comes back, and that is enough to show the panel reaches the manager.

For the award shelf, the scene builder makes every award button with its trigger collider enabled, so a hidden button can probably still be clicked. I want each collider off until the shelf shows its buttons. The first level also gets no explanation message instead of a "Level_1" one. That needs a look to confirm the game expects nothing there. In the existing test, after SHOW_awardGUI I let the host run a second so the shelf can animate in. Then I click award_button_4, whose award is not reached, and check that its explanation ("Master shooter", probably) does not appear within half a second. Clicking award_button_3 should still show its level-3 text. The test comment should also say that unshown buttons stay hidden.